When a sector's access conditions forbid writing one of its data blocks, the encoder only finds out while writing. By then earlier sectors are already written, and the card is left half-encoded. Such layouts should be rejected before anything is written. Lowercase hex block data in the code is also decoded wrongly and needs to be read correctly.

The access-condition check first fills in KeyNum for all four access conditions through GetKeyNumber. It then returns true no matter what. So a sector whose block 0, 1 or 2 has WriteAccess of Access.Deny passes, and the failure only shows up mid-encode. I will make the check return false when any of the three data blocks denies writes. The trailer (index 3) is different: a denied trailer write is accepted only when sector.KeyOrigin is KeyOrigin.SAM. That is probably because the SAM path does not need to rewrite the trailer, but I should confirm that against the caller. I also need to check that the caller turns a false result into exit code 12 and runs the check for every sector before it writes any of them.

Separately, GetHexVal subtracts 55 for anything at or above '9'+1. That is right for 'A'–'F' but wrong for 'a'–'f', which need 87. The test should encode lowercase hex data and get the same blocks written. It should also set sector 2's trailer so that block 8 is read-only (access bits 010) and expect exit 12. No block written by the encode should appear, leaving only the setup's own trailer write in the log.